The main-screen UI tests in MainScreenTests no longer find the feedback, share and AR buttons. In the scene hierarchy these buttons now sit under a grouping object named Buttons inside Canvas. They are no longer direct children of Canvas. The tests still look for Canvas/FeedbackButton, Canvas/ShareButton and Canvas/ArButton, so the wait for the main scene never succeeds and the clicks and visibility checks aim at objects that do not exist. The tests should follow the current hierarchy. They should go back to checking feedback sending, sharing a screenshot and toggling the UI, without changing what they assert.

Every main-screen test starts with MainScene. It waits until the active scene is "diskKonfig" and until Find returns something for the feedback button's path. That path is Canvas/FeedbackButton, but the button now lives under Canvas/Buttons, so Find returns null and the Until gives up with "main scene". Each test that depends on that wait fails before doing any real work. The feedback test, the validation-colour test and the share/UI-toggle test then refer to the same outdated paths when they click or query activeSelf.

This is not a behaviour problem. The scene was reorganised, and the hard-coded hierarchy paths in the tests are now wrong. The fix is to bring the paths up to date: Canvas/FeedbackButton, Canvas/ShareButton and Canvas/ArButton become Canvas/Buttons/FeedbackButton, Canvas/Buttons/ShareButton and Canvas/Buttons/ArButton. The other paths these tests use stay as they are, because those objects were not moved. That covers Canvas/UiOffButton, Canvas/FeedBackPanel and its children, OverlayCanvas/ScreenShotLogo and OverlayCanvas/UiOnButton. The new camera tests also use Canvas/CloseUpToggle directly under Canvas, which fits with only some controls being grouped.

I could have Find look a button up by name anywhere in the hierarchy. That would survive the next reshuffle too. But the current tests pass exact paths to Find and to the "click" command. A loose lookup might match a duplicate name or hide a real hierarchy break that the tests should report. Full paths keep the tests strict and read like the scene, so I am keeping them. I also need to check that the scene-driving commands ("click ...") resolve paths the same way Find does, so the new segment works in both.

The share test needs care. ArButton comes up in several assertion tuples: during the screenshot, after it is restored, and around the UiOff/UiOn toggle. Every one of those needs the new path. If I miss one, Find returns null and that assertion throws a null reference instead of reporting a useful mismatch. The expected values stay exactly the same. During the screenshot the tuple is alpha 0, rotation disabled, AR button hidden and logo shown. After roughly 95 frames it is the reverse. With the UI off, the AR button and UiOffButton are hidden and UiOnButton is shown. Nothing about what hiding the UI means should change. Moving the AR button under Buttons might affect whether it is hidden through a parent object instead of directly. activeSelf only reports the button's own flag, so I should make sure the scene code still toggles the button itself. If it toggled the Buttons parent instead, these assertions would fail.

Alongside this, the new camera test file depends on the same main-scene wait pattern. It also relies on the rims and car being loaded. It does not use these buttons, so it needs no path changes.

The tests should still pin down several things. The main scene counts as ready only once the feedback button is actually present at its new location. Clicking it opens the feedback panel to full alpha. Email validation colours fields red and white as before. Sharing hides and then restores the AR button together with the rest of the UI. Because MainScene gates everything, getting that one path right is what lets the rest of the suite run at all.